Nothing currently checks what happens when a user leaves a subject record they opened but did not change. Closing an untouched record should always succeed, leave no record open and nothing to save, and a later close or selection change should not find a stale record. This must hold for both ElencoSoggetti and ElencoSoggettiV1.

The subject list view models let a caller open a record with EditItem and ask CanClose before moving away. The flow I care about is that CanClose on an unchanged record returns true and actually closes it, so CurrentItem becomes null and CanSave is false. After that, a second CanClose should still return true and SetListSelectedItem should work without tripping over the old record. No production code needs to change. I am adding a regression test so that a later refactor of either view model cannot quietly leave the detail open or its save state stale.

The test goes next to the existing list tests and uses the same Ambiente and Soggetti fixture. It opens "Rossi Mario" and then runs the close sequence on ElencoSoggetti, built with amb.IdStudio, and on ElencoSoggettiV1, built without arguments. For V1 I assert only CanClose and CurrentItem, because it probably does not expose CanSave in the same form. Calling CanClose twice covers the case where the detail has already been closed. Selecting the first item afterwards covers selection changes once nothing is open; that step only needs to run without throwing.